When deleting several infected files at once, an exception during the delete leaves this form permanently detached from infection status updates, so later status changes no longer show up. The form should keep receiving status events after a batch delete, whether or not it fails.

In the default branch of the switch, I unhook mainStatusChangedHandler from __mainUI.GetInfections() so InfectionActions.DeleteFiles does not trigger a reload per file, then call ReloadView once. The re-add sits inside the try right after DeleteFiles. Because the catch is empty, any throw from DeleteFiles skips the re-add silently, and from then on this form never hears about status changes. The comment above the branch even says so.

The simplest fix that matches the existing structure is to move the AddStatusChanged call out of the try so it runs after the catch. A finally block would express the same intent, but with the catch swallowing everything, placing the call after it behaves the same and stays minimal. One edge case still needs a look: if RemoveStatusChanged itself throws, the handler is re-added without having been removed, which could double-subscribe depending on how AddStatusChanged handles duplicates. I update the comment to say the handler is restored even on failure. A test should make DeleteFiles throw and then check that a later status event still reaches the form.